The AlternateText entity is only partly declared. Its property-backed members and its public interface are missing, so callers cannot use it like the other entities such as Media, Preset or Slide elements. It needs the same declaration shape as those entities so it compiles and can be used the same way.

Right now AlternateText exposes public accessors such as ContentType, which returns ContentType_. The class declaration still lacks the matching internal-entity surface: the backing fields, the scheduler and values factory, the LoroMap, the linked disposables and the WhenChangeHappens stream. The public IAlternateText interface that extends IEntity is also missing. The other entities being brought in line (Media, LocalPreset, LocalStream, Preset, Element, Build) each get a partial class declaring IInternalEntity plus a partial interface listing their properties. I'll follow that pattern and not hand-roll something different.

Key maps to a StringObservableProperty, exposed as IObservableProperty<string>. ContentType is a union, so it uses OptionalUnionObservableProperty and is exposed as IComplexObservableProperty, matching how Media handles TypeProperties. Field types have to match the existing accessors, or the partials will conflict. A compile-level check that AlternateText is assignable to IAlternateText and IInternalEntity is enough to pin this down.